The fixed-size string field structs used by the binary project file layouts are named with single letters (j, k, l, m, n, o). Nothing in those names tells you a struct's size or purpose, so struct declarations and the string read/write helpers are hard to read and easy to get wrong. They should get descriptive names that make each field's byte length obvious, with no change to layout or behavior.

Right now six internal unsafe structs, j through o, each wrap a fixed sbyte buffer of 64, 514, 8, 7, 32 or 16 bytes. They use sequential layout with Pack = 1 and an explicit Size. Their only real description is a doc comment. Everywhere else the letter is all you see. The Ver1 record structs declare fields like StrDeviceName as type n. The Module1 helpers take an l* or an m*. Callers cast with (n*)&t->StrExpressionDevice. To check that a field and its helper agree on length, I have to remember which letter means which size. I'll rename them StringField64, StringField514, StringField8, StringField7, StringField32 and StringField16, so the size is part of the name. That also keeps them clearly apart from the existing StringBuffer7/StringBuffer8 overloads.

Every StructLayout attribute and fixed buffer length stays as it is. This is purely a type rename and must not change any record's byte size. The _LOGGINGSAVEDATASTRUCT declares Size = 49, for example. All references have to move together. That means the Get/SetStringToBinary overloads, the Ver1 struct fields, the pointer casts in the conversion code, and the cast in ToNativeTagExtendSaveSetting. Any other file still using the old letters would fail to compile, so I'll search the project for them. A useful test round-trips existing project files, checking that the read and write byte counts and the string contents are unchanged. It should also assert sizeof for each renamed struct.